The line-drag code in UGUIDragLine reaches a point's position through a redundant `.transform` hop (`minPointTransform.transform.position`), and the same roundabout access shows up in the wipe tools. It works, but it reads oddly and hides intent. Tidy these accesses without changing any behaviour.

In UGUIDragLine, when clamping along y, dragTargetpos.x comes from linear interpolation between minPointTransform and maxPointTransform. The final offset term is written as minPointTransform.transform.position.x. The clamp along x has the matching term minPointTransform.transform.position.y. Every other term in the same expressions uses minPointTransform.position or maxPointTransform.position directly. Calling .transform on a Transform returns that same Transform, so the result is identical. The extra hop only makes the formula look as if it reads from a different object. I drop it so both interpolation formulas read the same way.

The divide-by-zero guards on the y and x differences stay as they are. The clamping and the assignment to m_Drag.dragTarget.position also stay untouched. I apply the same cleanup elsewhere. In moveWipeTool, this.gameObject.transform becomes transform. In BeachWipeTool's Instantiate calls, painters[i].transform.gameObject becomes painters[i].gameObject. Since nothing changes semantically, a test only needs to confirm that dragging along a sloped line still produces the same interpolated x and y values.